On the walk-test chart, the Y-axis labels "10" through "60" should sit at Y = 10, 20, … 60, matching the axis range. Today each label call passes a bare integer zero as its second argument. The compiler can read that zero as an interval-type value rather than a position, so the labels may not be placed where they are meant to be. The spectrum analysis chart has the same setup and the same problem.

In the walk-test chart setup, `AxisY` is given a maximum of 60 and an interval of 10. Six custom labels are then added with calls like `CustomLabels.Add(20, 0, "10")`. The intent is the from/to-position overload. A label spanning 0..20 is centred at 10, which is how "10" lands on Y = 10 and "60" on Y = 60. The spectrum chart's setup carries a comment describing exactly this. The trouble is that a literal `0` converts implicitly to any enum. So `0` also fits the overload that takes a step and a `DateTimeIntervalType`. That makes the call ambiguous at best, and at worst it binds to the wrong overload and builds step-based labels instead of positioned ones.

The smallest fix is to write the second argument as `0.0`. Only the double/double/string overload accepts that, and the positions and texts stay exactly as they are. I could instead change the spans to symmetric ranges such as 5..15, but that alters the layout, and it is not the problem here. The same six calls on `chartSpeAna` need the same edit. Any other `CustomLabels.Add` call with a bare `0` in the project probably needs a look too. A test should check that the walk-test and spectrum Y axes each have six labels, with "10" through "60" centred at Y = 10 through 60.